The work detail page still uses the old status names: it gives a new work status the type Active and treats Complete or Cancel as archived. The page should use the Issued and Completed statuses instead, so new works start as issued and completed works show as archived.

When the page saves a new work, it builds a status record with a fresh DataId, the work's Id and WorkType.Active. The view model's IsArchived is true when WorkStatus?.WorkType is Complete or Cancel. The statuses the page should use are Issued and Completed, so both places need those names. Active and Complete are probably no longer the names the rest of the code uses. If those members are gone the page won't build, and if they remain the page would write and test states that other code doesn't expect. The fix is to use WorkType.Issued for the new status and WorkType.Completed in the archived pattern, leaving Cancel as it is.

The app service describes archived as completed, cancelled or paid. IsArchived does not check Paid, so that difference still needs a look. A test should pin down three things. A newly created status is Issued. IsArchived is true for Completed and Cancel. IsArchived is false for Issued and for a null WorkStatus.